The product editor view model still uses the old enum names. It checks for car-and-station products under a name that has since changed. It asks for the latest product version with an include flag that the database layer no longer uses under that name, and `DatabaseAccessFlags` may now be ambiguous. The file should build again. Electric-vehicle products should still show extension and version in their names, and the latest-version lookup should still load sub entries.

The view model has a car-and-station branch that adds extension and version to the display names. It is keyed on `DbEntryType.CarAndStationProduct`. The offline access layer now maps `DbEntryType.ElectricVehicle` to the `Product_CarAndStation` table, so that is the member the branch has to test. `SetLatestProductVersion` passes `IncludeFlags.Any` to `GetDbEntryInLatestVersion`. The interface defaults now use `IncludeFlags.SubEntriesAll`, so I pass that and update the comment above the call to match. Its behaviour stays the same: if nothing is found, `Product` is left unchanged.

`DatabaseAccessFlags` is probably reachable from more than one imported namespace now. The other files solve this with a using alias pointing at `BravoMex.PV.ProjectModel.Enums.DatabaseAccessFlags`. I use the same alias rather than fully qualifying every call, which keeps the call sites readable and consistent with the rest of the project.

Any other place in this file that refers to renamed `DbEntryType` or flag members still needs a check.

A test should pin down two things. First, two electric-vehicle entries with the same version but different extensions get distinct display names. Second, `SetLatestProductVersion` requests sub entries and leaves `Product` untouched when the lookup returns null.